Setting the Filename property on the MP3 class loads the entire file into memory just to learn its size and find the first frame header. For large audio files, or when many files are scanned in a row, this wastes memory and time: the bitrate usually sits within the first few kilobytes, after any ID3v2 tag. The property should read the file incrementally instead. It should still report the same file size and the same bitrate as now, including when the file has an ID3v2 tag, a tag footer, no valid frame, or is very short.

Today the Filename setter calls System.IO.File.ReadAllBytes, takes the array length as m_lngFilesize, and then works on that array. If the first three bytes spell an ID3v2 marker, it decodes the 28-bit synchsafe size from bytes 6 to 9. It adds the 10-byte header, plus 10 more when flag bit 4 in byte 5 is set. It then scans forward one byte at a time while i + 3 is inside the array, looking for a valid frame header. The first match sets m_intBitrate from m_intBitrates and exits. The only reason the whole file is held in memory is that this scan uses the array, yet it almost always stops early. That is the cost I want to remove.

I will open a FileStream for reading inside a Using block so the handle is released even if something throws. The size comes from the stream's Length. I should check that m_lngFilesize is declared as a Long, which the prefix suggests, so the assignment does not narrow. For the tag, I read the first 10 bytes into a small buffer. I only treat them as an ID3 header if all 10 came back and the marker matches. In that case I set Position to the computed offset, adding the footer when flagged. Otherwise I rewind to 0. This mirrors the old check that the array had at least 10 bytes.

For the frame search, the obvious option is to read the stream in chunks and carry the last three bytes across chunk boundaries. That adds index bookkeeping. Instead I will keep a four-byte window and read the stream with ReadByte, shifting the window left by one each time. FileStream buffers internally, so byte-wise reads do not each hit the disk. The header test stays the same but uses window slots 0 to 2 in place of i to i + 2. A counter guards it so nothing is tested until four real bytes have been read. Even without that guard, the zero-filled start of the window could not combine with real bytes into a false match, because slot 0 must hold &HFF and stays zero until the fourth byte is read. The old loop only tested offsets where four bytes existed, and the counter reproduces that coverage exactly.

Edge cases. A tag size pointing past the end of the file puts Position beyond Length. ReadByte then returns -1 at once, the loop never runs, and the bitrate stays 0, as it did when i started past the array end. A file shorter than 10 bytes, or one without a marker, is scanned from offset 0. A file with fewer than four bytes after the tag yields no match. Missing files still throw from the constructor, much as ReadAllBytes threw. m_strFilename is still assigned before the file is opened, and m_intBitrate is now reset to 0 before the file is opened rather than after it is read.

Nothing else should need to change. The property keeps its signature, and the other properties that use m_lngFilesize or m_intBitrate read the same values. I would still check whether anything relied on the file being fully read, for example a later use of the byte array, though it was a local.

Tests should pin down that the size and bitrate match the old results for several cases: an MPEG-1 Layer III file with and without an ID3v2 tag, a tag with the footer flag, an MPEG-2 or 2.5 file, and a file whose frame header sits right after the tag. Degenerate cases should give bitrate 0: an empty file, a file shorter than 10 bytes, a tag claiming a size beyond the file, and a file with no valid header. Ideally one test uses a large file to show that memory use no longer scales with file size.